When a tool's tutorial hint is shown again before the previous one finishes, the older see-through copy is never cleaned up. Instead the newer copy gets destroyed early. Each hint copy should remove only itself when its own move completes, so ghost copies do not pile up in the scene.

ShowTutorial in AirBlowerTool stores a fresh Instantiate(this) in the field _spirit. It then tweens that copy toward FixingController. The DOMove OnComplete callback calls Destroy(_spirit.gameObject). That callback reads the field when the tween ends, not when the tween is created. If ShowTutorial runs again within showTime, _spirit already points at the second copy. The first tween's completion then destroys the second copy mid-flight. The first copy is never destroyed, and the second tween's own completion will probably hit a destroyed object.

The fix is to capture the instance in a local when it is created and destroy that local in the callback. The rest of the setup can keep using _spirit, since that runs synchronously. I could instead kill the previous tween or destroy the old copy at the start of ShowTutorial. That would change how overlapping hints look, and per-instance capture is the minimal correct fix. The same pattern appears in BaseFixingTool, MechanicHandTool, KercherTool, WashSpongeTool and SoapTool, so each needs the same treatment. A test should call ShowTutorial twice in quick succession and check that both copies are eventually destroyed and that neither is destroyed early.